When I add or change a sensor feature from an asset's dashboard, such as setting the accelerometer range, the new value appears on the open screen. If I go back to the asset list and open the same asset again before the next sync, the cards show the old value. It looks as if my change was lost, even though it was sent or queued. The value I just set should still be there when the asset is reopened from the list, whether I was online or offline when I saved it.

After a successful post, `AddFeatureUseCase` runs a static `OnAdded`. It does the same after queueing the request when the network is unavailable, or when the call fails with `NetworkError` or `RequestTimeout`. That method merges the new features into `asset.Sensor.Features`: old entries whose `FeatureKey` matches a sent one are dropped and the sent ones are appended. It then calls the callback. The merge only changes the `AssetExtendedResponse` object the current screen holds. Nothing is written to the local asset store. The asset list probably builds assets from that store, so reopening the asset brings back the old feature set until a sync runs.

I make the method an instance method, `OnAddedAsync`, and after the merge I write the asset through `AssetRepository.PutAsync`. The in-memory merge stays, so the open screen updates as it does now. Persisting the merged object is simpler than re-reading and patching the stored copy, because the merge rule already lives here. The put only runs when `asset?.Sensor` is non-null, the same guard the merge uses. The callback still fires in every case. The write comes before `OnAddSensorFeatureSuccess`, so a screen that reacts to the callback already sees the stored state. If `PutAsync` throws, the callback will not fire. I accept that for now.

The repository becomes a constructor dependency, so every place that builds `AddFeatureUseCase` needs it passed in. That is probably DI registration and tests, and I still need to check them. The three call sites must await the new method. Inside `OnSuccess` the lambda returns the task. I need to check that `OnSuccess` accepts and awaits a task-returning delegate, as `OnFailure` already does with an async lambda. Otherwise the put could run unobserved.

The existing accelerometer-range test only checks the still-open dashboard. It should instead go back to the list and reopen "Pump 31", then expect "[Range: Eight]". No sync may run in between. A change to the store may re-render the list and replace the row, so the tap needs a few retries before the test waits for the opened dashboard.